When an extruded tube's links have merged into a single body and that body is then bent, letting go of it throws exceptions. The links should instead be released cleanly, with the chain list emptied and the body back under the level root, without engine exceptions.

In the loop over `chains` that frees joints before components are destroyed, every chain's `joint` is dereferenced to set `angularXMotion`, `angularYMotion` and `angularZMotion` to Free. The body that absorbed merged links has no joint, so bending it a second time hits a null reference there. I skip any chain whose `joint` is null rather than creating a placeholder joint, because the freeing step only exists so nothing stays locked, and a jointless body has nothing to unlock.

`StopSimulate` has a related problem. It calls `Destroy` on each chain's rigidbody and then immediately adds a new `Rigidbody` in the same frame. `Destroy` is deferred, so the old component probably still exists when `AddComponent<Rigidbody>()` runs. The add then likely returns null, and the chained `AddForce` fails. I switch to `DestroyImmediate` so the old rigidbody is gone before the new one is added. A test should extrude and merge links, then bend the merged body. After a couple of steps it should find `chains` empty, the body reparented to root, and no engine exceptions.